The statics tests build their roof and module field by writing straight into the roof data, so they never pass through the pages a user actually works with. Because of that, a fault in how the roof page, the module choice or the module fill feed the statics would go unnoticed. Where a page can give what a test needs, the Triton Süd and missing-input tests should enter the roof, pick a module and fill the roof on the pages. They should then check that the drawing gets the same rails and ballast the module field produces when called on those same modules.

Right now StatikDesModulfelds_LegtSchienenUndBallastAufDieZeichnung and StatikOhneEingabe_SagtWasFehlt both call the Dach helper. It writes a grid of 1 m² modules and a 2 m building height directly into the data. The Triton test then checks fixed numbers: 7 ground rails, 6 securing rails, 17.5 kg on module 0 and 11.7 kg on module 14. Those numbers belong to that synthetic grid. They say nothing about what happens when a user enters a roof, and nothing ties them to the module field's own result.

DachzeichnungTests already has the page steps I need. Eingeben fills a labelled textbox, DachEingeben picks a roof form and enters its sides, and ModulWaehlen picks a module by power. They are Private, so I make them Friend. I then add a small shared step: a 6000 x 4000 Pultdach, the 400 W module, and a click on menuItemModulAddLaengs on the Dachzeichnung menu. Before that, the Triton test enters the 2000 mm height through labDachHoehe on "Generator- und Dachdaten".

I could derive new fixed rail counts for the page-made roof and hard-code them. I prefer to rebuild the case directly and compare against it. I take a fresh UserRoofComplete with Hoehe 2000 and add a PVModul for every module on the drawing, using the same PositionInCM and Groesse_cm. I run TritonSuedAufstaenderung on that copy with a BaseGestellsystem set to 0.05 m rail width, 1.722 x 1.134 m modules and wind zone 1, then call setzeGestellsystem. The drawing's rail kinds must equal the field's, and each module's ballast must equal its copy's. Assert.Equal on sequences is order-sensitive. I copy the modules in the drawing's order, so the ballast lists line up. The rail lists only match if the drawing keeps rails in the order the field makes them, and I intend that to be strict.

A pure comparison could pass with both sides wrong, or with nothing on the roof. So I also pin that the fill lays exactly 10 modules. I pin the largest ballast at 50.4 kg as well, which is 1.5 / 0.9 × lift coefficient × 0.5 kN/m² × 100 × 1.953 m² for the module's area. The check that every rail's Parent is the drawing stays.

For the missing-input test, the page-made roof also removes a hack. At the moment, before expecting "Breite", it rewrites every Dachkonstruktion's corner points so the rafters have no width. A roof entered on the page already gives its rafters no width, so that line goes and a comment says why. The remaining expectations stay as they are. "Windlastzone" is expected first with no rails and no ballast on module 0, then "Systemtyp", then "Breite" with no rails in ListeSchienen. They should still hold, because the fill puts at least one module on the roof for PVModule(0).

The 006 test stays on the data-built roof. Its rafters need a width that no page provides, and it needs a second field of tall modules that the module fill does not lay. I extend its summary to say so, so nobody later tries to move it onto the pages. I should check whether Dach and Ecken are still used after this. Dach is probably still needed by the 006 test.